There is no way to get a point on a surface laid out as a rectangular grid of control points, where each direction has its own uneven spacing. Surface-building code has to repeat the curve interpolation by hand for every row and then for the results. One reusable evaluation at a pair of parameters is wanted.

Interpolate already does cubic Hermite interpolation through a list of points on a non-uniform knot vector, but only along one direction. A surface held as a CadPoint[,] grid needs a parameter along the rows and another along the columns. I can build that as a tensor product. First I interpolate each row of the grid at v using the column knots, which gives one point per row. Then I interpolate those points at u using the row knots. This reuses Interpolate as it is, so there is no second spline to keep in step, and it fits in a single expression. Doing the columns first should probably give the same point, because the scheme is linear in its values, but I will keep the row-first order that the summary states.

The caller has to pass rowKnots with one entry per grid row and columnKnots with one entry per grid column. How Interpolate copes with a single value or with parameters outside the knot range still needs a check, because a one-row or one-column grid falls straight into that case. Every evaluation runs one interpolation per row plus one more, which is acceptable for sampling.

Tests should pin down three things. At each knot pair (u, v) the result is the matching grid point. A planar grid gives points on that plane. A grid with a single row behaves like Interpolate along v.